SNMPPacket.GetBytes produces broken messages once a packet reaches 128 bytes or more, for example with a long community string or a long ObjectID. Integers whose top bit is set, such as a RequestID of 200, also come out wrong. Every packet we build should decode back to the same community, RequestID and ObjectID, whatever its size or values.

Today GetBytes assumes both outer sequence headers take 2 bytes and sizes the buffer and the PDU length with fixed offsets. That only holds while every length fits in short form. The length encoder inserts each byte at a growing index, which looks like it writes multi-byte lengths low byte first. Its long-form prefix uses B.Count rather than the number of length bytes written. A single length byte from 128 to 255 gets no 0x80-prefixed count at all. SNMPInteger stops as soon as the remaining value is zero, so 200 becomes a single 0xC8 byte, and a BER reader sees that as negative.

I'm sizing each sequence from the header arrays actually built for what it holds, working outward from the varbind, so the totals always match what gets copied. Length bytes go in at the front, big-endian. Long form applies whenever there is more than one byte or the single byte exceeds 0x7F, and the prefix is built from that byte count. The integer loop has to keep going until what is left is just the sign of the top byte, so 128 becomes 00 80 and -1 stays FF. The tests round-trip a 240-character community, RequestID 200 and an ObjectID with 300 extra arcs, and they check that a lone 0xFE decodes to -2.